The generated table wrappers do not agree on how they reach the dictionary root: some use this.root, some base.root, one a fully qualified Dynamics.root. The wrappers should all reach it the same way, so they build against the shared root and still resolve the same tables.

The WrappedTable getter for HMS_Subclass_Setup caches the table on first use. With a null formName it reads the table from the dictionary's Tables collection. Otherwise it reads it from that form's Tables. Both paths reach the dictionary through this.root. The sibling wrappers reach it through this.root, base.root or Microsoft.Dexterity.Bridge.Dynamics.root, so they differ. I suspect root is, or is becoming, a static member in scope for every wrapper. In that case this.root and base.root fail to compile in C#, and the fully qualified form ties a wrapper to one class.

The fix is to use plain root in every wrapper, changing only the qualifier. The null check, the caching and the table name strings stay as they are. I want to confirm that root resolves to the same object everywhere and that no local or field named root shadows it in any wrapper. The other wrappers not in this set still need a sweep for the old forms. A test should confirm that each wrapper returns the expected table for both a null and a non-null formName, and returns the cached instance on a second call.